The main window class in BroadcastAppManager is named ReferenceResolver. That name says nothing about what the class is, so the code that creates and holds the main menu window is hard to read. The class should have a name that matches its role as the app's main window. Behavior must not change.

The startup code keeps its main menu window in a field and property typed as ReferenceResolver. It constructs one, hooks Closing to MainWindow_Closing, and assigns it to base.App.MainWindow. The class itself is a Window implementing IComponentConnector, documented as the interaction logic for MainWindow.xaml, and its trace source is already called "BroadcastAppManagerMainWindow". So the name that fits is plainly BroadcastAppManagerMainWindow. Using the string the class already uses for its trace source keeps logs and code consistent, and it is better than inventing another name.

This is a pure rename, with no behavior change. In this file I update the backing field, the MenuWindow property type, and the construction site. In the window class I rename the class and its constructor. I still need to check the XAML's x:Class attribute and any generated partial code, because a mismatch there would break InitializeComponent. A test only needs to confirm that the app starts, the main window appears, and a close still goes through MainWindow_Closing.